The gameplay tests assume every bullet hit pays exactly the same number of coins, but hits can now randomly be critical (about one in a hundred), which pays double and shows a red "2" instead of a yellow "1". The tests should pass whether or not a hit was critical, still check the saved coins, and not leak save data from one test into the next.

Right now A_tap_fires_a_bullet_that_pays_coins_on_the_boss expects Player.coin to be 2001.05, the Kill(Clone) text to be "1" in Color.yellow, and the first line of the Coin_Gem file to match 2001.05. A_second_start_reads_the_save_the_first_wrote expects "2001" in Coint_txt both times. With random critical hits, any of these can fail. I could pin the random source with a seed, but that ties the tests to how the game draws numbers. I would rather read the outcome off the kill label. If its color is red, I expect 2002.1 coins and the text "2". Otherwise I expect 2001.05 and "1". The saved file should then hold exactly Player.coin. That exact comparison assumes the save writes the value in a form that parses back to the same double, so I still need to check the writer. For the second-start test I record the coins after the first run and only require more than 2000. After the restart I require the same value, with Coint_txt showing its whole-number part.

Related tests need the same treatment. In PanelTests, stray hits and enemies can move coins within a window, so it should check a range. In FightTests the boss health after ten taps becomes a range from 10 to 20, and the life bar is checked as Health / 30. Play.Dispose should also delete the Data directory, so each test starts without an earlier save.